The delay icon area on the input display sometimes stays invisible after it has been faded or hidden. When the delay group shows up again, or the display moves back to the state that only shows "DLY", the icons should be fully visible. Right now users can miss the delay status.

In two branches the control resets the delay widgets. In the first, DelayGroupLogo, DelayGroup and stckLR_Delaygroup get Visibility.Hidden, which is harmless because the delay children are placed absolutely on a Canvas. In the second, stckLR_Delaygroup.Opacity is set to 0, and then the Delay bit of LeftDisplayIcons_Value is checked. Neither branch touches the Opacity of the DelayIcons container. If some other path lowers that opacity, perhaps a fade or an earlier state, it stays low, and even "DLY" can stay invisible. I still need to check where DelayIcons.Opacity is lowered, so I know this is the real cause.

The smallest fix is to set DelayIcons.Opacity to 1 in both branches. That leaves the child Visibility and Opacity logic as it is, and I don't have to trace every place that dims the parent. A test should lower DelayIcons.Opacity, drive each of the two branches, and check that it comes back as 1. It should also check that stckLR_Delaygroup still ends at opacity 0 in the second branch.